Many C# files in the ERP.Core project carry `using` directives for namespaces they no longer reference. This causes compiler and IDE warnings, hides each file's real dependencies, and ties files to namespaces that may move or go away. The unused imports should be cleaned up without changing behaviour.

This file currently imports `ERP.Core.UserControls.SuppliersView`, `ERP.Core.Localization`, `ERP.Core.UserControls.ApplicationFunctionalities.Buttons` and `ERP.Core.UserControls.BomsViews.RelatedBom`. Nothing in the file appears to use them. `ERP.Core.UserControls.Suppliers` and `ERP.Core.ViewModels.BomsViews` cover the types it does use, so I can drop the four stale imports. I keep the rest, including `System.Data.Entity`, which extension methods may need. I won't sort or regroup the remaining directives, so the history stays readable and the edit touches only dead lines.

The same cleanup applies across many other view models. One risk is a name that an extension method or an ambiguous type resolves through a removed namespace. To catch that, I'll rebuild the whole solution. A clean build with no new errors, and no change in runtime behaviour, is what the check should pin down. If an import turns out to be needed somewhere, the compiler reports it right away.